The message of IncompatibleMatrixVectorException is built with more values than the MatrixVectorDimensionsAreIncompatible text is meant to carry, including the expected vector length. The message arguments should match that resource text, and existing callers of the constructor should not break.

Today the constructor passes matrixName, matrixRowsCount, matrixColumnsCount, vectorName, vectorLength and expectedVectorLength into String.Format with Resources.MatrixVectorDimensionsAreIncompatible. The parameter name is built from matrixName and vectorName joined by an underscore. The resource text probably has no slot for the expected length any more, so that argument is dead weight. String.Format ignores unused extra arguments, so nothing throws. The risk is quieter: the call no longer describes what the message holds, and it invites wrong edits to either side. I am dropping expectedVectorLength from the format call only. I keep it in the constructor signature and its doc comment, because callers pass it and removing it would break them for no gain.

NonSquareMatrixException needs the same treatment: only argumentName should go to NonSquareMatrixIsNotSupported. Its rowsCount and columnsCount parameters stay, for the same reason. In the test file the LanneRen.Exceptions using becomes unneeded, probably, and should go. I still need to check that each resource text uses only placeholders that are still supplied. A missing one would throw a FormatException at runtime. A test should construct each exception and check that it does not throw, that its message is not empty, and that the parameter name is the expected one.